Several test classes each carry their own copy of the same reflection and dialog helpers: field lookup, method invocation, and closing a modal dialog once it shows. The copies differ slightly in binding flags, return types and exception handling. The tests should share one consistent set of helpers, so that fixing or extending a helper means touching a single place.

ExcelReportSettingsTests defines a private WhenShown<T>. It starts a 100 ms WinForms Timer that scans Application.OpenForms for a visible form of type T, stops itself and runs the action on that form. That lets a test close a modal dialog from inside its message loop. Other test classes keep near-copies of the Field and Call helpers. One Field returns object and skips static fields, one Call returns void, and another hardcodes the (sender, EventArgs) arguments. Only one Call version unwraps TargetInvocationException, so assertions on thrown exceptions behave differently from class to class.

I'll gather the most general forms in a static TestForms class: a generic Field<T> that includes static fields, and a Call that returns the result and rethrows the inner exception. WhenShown moves there unchanged. Each test file then imports it with using static. Here that means deleting the local WhenShown and keeping the file-specific Ok helper. Elsewhere the casts become Field<T>, and the callers of the fixed-argument Call pass sender and EventArgs.Empty themselves. The existing dialog tests should pass as they do now.